The `reflushData` method, which refreshes the localized description tables (length evaluation, defect type, defect grade, anchor type, grouting material, sample mode), builds each table from a local array named `tmpData1`, `tmpData2`, `tmpData4` and so on. The numbered names say nothing about what the arrays hold, and the gap in numbering (no 3) makes readers wonder whether something is missing. Rename these temporaries so each says which description set it holds. This is a readability-only cleanup, so the contents and order of every table must stay exactly as they are.

Right now `reflushData` declares six local string arrays, each filled from `Properties.Resources` entries in a set order. A loop then copies each array, element by element, into the matching static description array: `LengthEvaluationDesc`, `DefectTypeDesc`, `DefectGradeDesc`, `AnchorTypeDesc`, `GroutingMaterialDesc` and `SampleModeDesc`. Each loop is bounded by the length of its target array. The locals are called `tmpData1`, `tmpData2`, `tmpData4`, `tmpData5`, `tmpData6` and `tmpData7`. It is unclear why 3 is skipped, and none of the names tell you which table each one feeds.

I'll rename each local after its target: `lengthEvaluations`, `defectTypes`, `defectGrades`, `anchorTypes`, `groutingMaterials` and `sampleModes`. I'll update the single reference to each inside its copy loop. I considered deeper restructuring, such as assigning the arrays directly or using one shared helper for the copy loops. I'm leaving those out. Copying element by element keeps the existing static array instances, and other code may hold references to those instances. Replacing them could change behavior, so this stays a pure rename.

These are method-local variables, so nothing outside `reflushData` can refer to them and no other file needs to change. The resource entries, their order, and the existing comments with the Chinese literals all stay the same. The loop bounds also stay tied to the target array lengths, which means any existing length mismatch between a source array and its target behaves exactly as it does today. I need to check that each new name is unique within the method and doesn't clash with a field or property of the same name in the class. A clash would shadow that member silently. The names I picked are plural and the fields end in `Desc`, so a collision is unlikely, but I'll confirm it when compiling.

As for testing, behavior doesn't change. A useful check is to call `reflushData` under a known culture and assert that each `*Desc` array holds the expected resource strings in the same positions as before. That check should pass unchanged on both sides of the rename.